The Notices to Mariners form has no constructor and no initialization entry point. The NTM command can set the application, the editor, the DBS_FC_VVT table, the workspace and the notice file on it, but then it has no way to bring the form to life. It cannot hook editor and map events, load the notice file into the grid, or fill the target layer list. The form needs to build its controls when constructed. Once its inputs are set, it should be able to initialize itself, so the command can open a usable NTM window over a chosen notice file.

Right now the form class goes straight from its region header into OnStartEditing and the other handlers. There is no public constructor that calls InitializeComponent, and no method that ties the form to the document once the caller has configured it. The caller sets m_ipApp, the editor events, the workspace and m_sNtmTxtFileName from outside. Nothing then turns those into a populated grid and live event subscriptions. I'm adding a parameterless constructor that only builds the controls, plus a public InitForm that the command calls after the setters.

I'm keeping setup out of the constructor on purpose. The application and the notice file path aren't known when the form is constructed. Doing the work in the form's Load event would tie it to when the window first shows, and the command keeps a hidden dockable window around anyway. An explicit InitForm puts the caller in charge of ordering, and that matches what the doc comment will say: it is called once the application, editor, DBS_FC_VVT table, workspace and notice file are set.

In InitForm I first take the IMxDocument from m_ipApp. Then I reset every column index (chart, action, subject, notice date, verification fields, comment, shift and the rest) to -1, because no column is known until the notice file names it. Code that reads those indexes probably treats -1 as "absent", so a stale index from an earlier file would be wrong. I subscribe OnStartEditing only if m_ipEditEvents is non-null, since the editor extension may be missing. I also hook ItemAdded, ItemDeleted and SelectionChanged on the focus map, keeping the handler delegates in fields so they can be unhooked later; the teardown path still needs a look to confirm it does that. I set the title to the NoticeToMariners resource plus the file name, set the source directory from the file's path, and default the editor name box to Environment.UserName.

If OpenTextFile or PopulateGridTable fails, I show the OpenNTMFileErr message with the path and carry on rather than abort. The form still comes up and the layer combo is still filled. The combo always gets "<Not Set>" first and index 0 selected, then whatever GetLayerNames returns, and nothing more if that call fails. Only at the end do I set m_bDocWindowOpened and FormLoaded, so OnStartEditing, which checks m_bDocWindowOpened, doesn't act on a half-initialized form.

Tests should confirm several things after InitForm. All the column indexes are -1 when the file lacks those columns. The combo's first entry is "<Not Set>" and it is selected even when no layers are found. A bad file path produces the error message but still leaves FormLoaded true. With a null editor-events object, the edit-event hookup is skipped while the map events are still hooked.